The form, color and help-topic identifiers across the Windows GUI are inconsistent and hard to read. Form IDs carry leftover prefixes such as Tutorial3_w, w, or frm, and color types mix German and English names or describe where a color was first used rather than what it is for. The tutorial start dialog, for example, borrows thermometer and generic header colors for its calendar grid and the graph-background color for its picture box. I want uniform, plain names for forms, color roles and help topics, so that skins and help can be mapped per screen without guesswork.

The tutorial start form refers to itself everywhere as nForm.Tutorial3_wTutStart. That covers resource resolution, color resolution, the title, modal show, hide, activation, shown, and both auto-scale size setters. The name carries a numeric group prefix and the class-style "w" prefix. Other forms are in the same state, for example wTutUnit, frmWikiDownload and frmPrintCrossInfo. The enum is being renamed to a flat scheme like TutStart, TutUnit, WikiDownload and PrintCrossInfo. Every reference in this form has to follow, or it will not compile. That is a mechanical change, but I have to catch every occurrence, including the ones inside the Size and ClientSize overrides.

The colors are the more interesting part. The selection warning label uses WarnungBlock and WarnungBlockText, which are half German. The print dialog uses ctWarning and ctWarningFg for the same purpose. Both should use one pair, Warning and WarningText. The calendar grid takes its cell colors from Thermo0Selected and Thermo1Selected and their text variants. Those belong to the thermometer display, so re-skinning the thermometer silently recolors the calendar. Its row and column headers take the generic Header and SelectionRafter roles. I am giving the calendar its own roles: TutCalendar, TutCalendarText, TutCalendarSel and TutCalendarSelText for the cells, and TutCalendarHeader, TutCalendarHeaderText, TutCalendarHeaderSel and TutCalendarHeaderSelText for the headers. Skins can then style the calendar on its own.

Other color choices are shared rather than split out. The picture box graph uses GraphBackground today, and wTutUnit uses TutUnitButton for its graph. Both move to TrainPicSys, since they show the same kind of training picture. The end-date text falls back to BlockText when the date is not in the past. That fallback becomes SystemControlText, because the field is an ordinary control. The Color.Red case for dates before today stays as it is.

I considered keeping the old enum names as aliases to reduce churn. Aliases would leave two names for one concept and defeat the cleanup, so I am replacing them outright. The compiler then finds every leftover use. The new calendar roles do need defaults in the color tables. Otherwise existing skins probably render them with an empty or fallback color. Someone has to check that the defaults match the thermo and header colors the calendar used before, so users see no change.

The help topic on Form_Shown is cHelp.nTopic.Start, which is too generic for this dialog. It becomes TutStart, just as the wiki download dialog moves from OnlineDownload to WikiDownload. The help mapping tables probably need matching entries, and that still needs a look. Any persisted settings keyed by form-enum name, such as window positions or per-form skins, also need checking. If they store names rather than numeric values, a rename could drop saved layouts.

For testing, I want each nForm value to resolve to a title, help topic and color set. I want each new color role to return a defined default in the standard skin. The tutorial start dialog should then open with its calendar, headers, warning label and graph colored as before, with no missing-role fallback.